The WCF ERP sync message contracts (for example MoveErpFieldItemRequest) refer to their data types, such as ErpActorType, through copies in the ZenreTix.Services85.Wcf.WcfErpSyncService namespace. This duplicates the shared Services85 types, so callers cannot pass the shared types directly. The contracts should use the ZenreTix.Services85 types, with the same wire shape.

Right now MoveErpFieldItemRequest declares its ErpActorType body member and constructor parameter as ZenreTix.Services85.Wcf.WcfErpSyncService.ErpActorType. The file also imports ZenreTix.Contracts, but nothing in the parts I touch appears to use it. The sibling request and response classes do the same thing with ErpActorType, CrmActorType, ErpSyncFieldValue and PluginResponse. I want every message contract to point at the single definitions in ZenreTix.Services85. I will keep the fully qualified names instead of adding a using directive, to match how the generated style already spells types. Aliasing or converting between the two enum copies would keep the duplication alive, so I'm not doing that. The ZenreTix.Contracts using can go.

The MessageBodyMemberAttribute namespace and Order=3 stay untouched, so the serialized body should not change, provided the shared enum has the same member names as the local copy. I still need to check that. The same edit is needed in every WcfErpSyncService message file, and the local type copies probably need to be deleted once nothing references them. A round-trip serialization test of MoveErpFieldItemRequest should confirm that the element names, order and enum values are unchanged.